The start-line components (Oval, Capsule, Custom) and Stand 2D are hard to read and drift apart. Locals carry confusing names: the raw goo from the Field Info port is called `fieldField`, port indices have a stray leading `f` (`fsourceOutlineIdx`, `faddLongIdx`), and the arc count on the Debug line is `countDescription`. Each description also passes its own wrap width to `Desc.Wrap`, so the width lives in many places. I want clear, consistent names and one shared wrap width. Port names, outputs, warnings and Debug text must not change.

In the Oval component, `SolveInstance` reads each input by looking up its index with `IndexOfInput` and calling `DA.GetData` only when the index is not -1. That keeps a missing or renamed port from throwing. The names around this pattern are muddled. The untyped goo from Field Info is `fieldField` and its index is `fieldFieldInfoIdx`, which reads like a field of a field. The other indices are `fsourceOutlineIdx`, `faddLongIdx`, `faddShortIdx`, `fovalModeIdx`, `fsnapRadiiIdx` and `fsnapUnitIdx`. The leading `f` has no clear meaning. The string that ends up as `arcs=` on the Debug line is `countDescription`, but it only ever holds "0" or `arcCenters.Count.ToString()`.

I'm using names that say what each value is. `fieldGoo` is the raw `IGH_Goo`, which sits beside the typed `fieldInfo` that comes from `ScriptVariable() as FieldInfo`. The indices become `fieldInfoIdx`, `sourceOutlineIdx`, `addLongIdx` and so on. `countDescription` becomes `arcCount`. The goo has to stay separate from `fieldInfo` because the SL201 rewording depends on that split. It fires only when `fieldGoo` is non-null and `fieldInfo` is null, and then it names `fieldGoo.TypeName`. The rename keeps that condition and message exactly as they are. The comments that mention the old name need updating so they don't point at a variable that no longer exists.

The constructor passes an explicit 78 to `Desc.Wrap`. Capsule, Custom and Stand 2D do the same. I'm dropping the argument so the width is set once in `Desc.Wrap`. Before relying on that, I need to check that `Desc.Wrap` has a default parameter and what its value is. If the default is not 78, component descriptions will wrap differently, and the change stops being purely cosmetic. I would rather choose that knowingly.

I'm doing this across the family in one pass, not just in Oval. Capsule and Custom share the same skeleton: `fieldField`, `f`-prefixed indices and `countDescription`. Capsule has `farcShiftIdx` and `farcRadiusIdx`, and it rewrites SL301 rather than SL201. Custom has `fcustomCurveIdx` and does no rewording at all. Stand 2D has its own unclear locals, `sGooList` and `sr`, which become `sectionGoos` and `section`. If I renamed only one component, the next person comparing them would hit two conventions. Other components probably use the same skeleton too, and they still need a look. A shared helper for the index lookup and read is tempting, but the local `IndexOfInput` and the try/finally layout around the Debug output make it a larger change. Names alone are enough to fix the readability problem now.

Edge cases are about behaviour staying the same. The string keys passed to `IndexOfInput` ("Field Info", "Source Outline", "Add Long", "Oval Mode", "Radius Snap", "Snap Unit") must stay untouched, because renaming a key would silently drop back to the default. `ovalMode` is still canonicalised through `PortValueLists.Canon` after it is read. The Debug line keeps its `arcs=` label and the same value, and it is still written after the try block so it appears when the logic throws. The timer still starts after inputs are read.

A test should check the outputs, not the names. With a non-FieldInfo item wired to Field Info, the SL201 message in Oval (and SL301 in Capsule) should still include the received type name. With a valid field, the Debug string should still contain `arcs=` followed by the arc-center count, plus `mode=` with the canonical oval mode. For descriptions, a check that the wrapped text matches the previous wrapping at the intended width would catch a mismatched default in `Desc.Wrap`.